Several names in ClicksController are confusing to read. In the two loops that set sound on or off across child objects, the loop variable is called `transform`. That hides the component's own `transform` property and leads to odd chains like `transform.transform.gameObject`. The `cartelaTimer` parameter is named `@bool`, which says nothing about what true means. I would like these renamed to clear, meaningful names with no change in behaviour. That way the volume loops and the timer-bar selection read plainly and cannot be confused with inherited members.

Two loops in ClicksController go over a collection with an enumerator. Each coerces the current item to Transform and stores it in a local named `transform`. One loop logs the SoundGestor component and calls `VolumSi` on it, and the other calls `VolumNo`. The local shadows MonoBehaviour's `transform` property. Calls such as `transform.transform.gameObject` only work because Transform's own `transform` returns itself, so the extra hop is noise. Nothing is broken, but it is easy to misread whose transform is meant. I will rename the local to `child` and drop the redundant `.transform`, so it reads `child.gameObject.GetComponent(typeof(SoundGestor))`. The `UnityRuntimeServices.Update(enumerator, ...)` calls stay as they are and simply take the renamed local. I am not restructuring the enumerator loop into a foreach, because the coercion and Update calls probably matter to how the loop runs, and a pure rename keeps the risk near zero.

For `cartelaTimer`, the `@bool` parameter picks between "infrabarra_2" when true and "infrabarra_1" when false. I will call it `cansat`, which fits the project's Catalan naming, and update the single `if` that reads it. The doc comment describes the true and false cases and remains accurate. Callers pass the argument by position, so they probably need no change, though I should check for any named-argument use.

The same cleanup touches other files: `spriteReciver` becomes `spriteReceiver`, `moveToRigth` becomes `moveToRight`, including its string-based Start and StopCoroutine calls, and `pararRigybody` becomes `pararRigidbody`. There are parameter renames too. Because coroutine names are passed as strings, any leftover string use of an old name would fail silently at runtime, so I need to search for those. A test only needs to show behaviour is unchanged: toggling volume still calls VolumSi or VolumNo on each child's SoundGestor, and `cartelaTimer(true/false)` still picks the same sprite.